The main window's Forums and Wiki menu entries can crash the toolkit when no browser or URL handler is available, for example on a test machine. The activation check after opening a tool window also misfires. Clicking a help link should never bring the program down, and bringing a window to front should work.

When a tool window is brought to front, the code activates the main form whenever `Me.Focused` is false. For a form whose focus sits on a child control, `Focused` is false even though the window is effectively active, so the check fires more often than intended. `ContainsFocus` answers the real question of whether focus is anywhere inside the form. The Forums and Wiki handlers call `Process.Start` on a URL directly. If the system cannot launch it, the exception escapes into the menu click and can end the app, or fail an automated test that performs the click.

I'll wrap each launch in a one-line Try/Catch that swallows the failure. A link that doesn't open is harmless, and the other `Process.Start` calls in the partial class need the same treatment, along with the actor's `PlayAction` on double-click. The tests should check that clicking these menu items under the test runner doesn't throw, and that opening tools still yields one child window per entry.